When the GETAUTONUMBER call in DataConnection fails, the error gets logged, but the method then throws anyway because it returns the first table of an empty DataSet. Callers should get an empty table back in that case, so a failed lookup does not crash the screen that asked for the number.

GETAUTONUMBER fills a DataSet inside a try block. The catch writes the exception message to the error file with ErrorLog.WriteToFile, and then the method returns ds.Tables[0] without any check. When the call fails before any table is filled, the DataSet has no tables. Indexing it then throws outside the catch, so logging the error does not actually keep the exception from reaching the caller. The fix is to return the first table when there is one and a new, empty DataTable when there is not. I could rethrow, or return null, but either one pushes handling onto every caller. An empty table fits the existing "log and carry on" style, and callers that count rows or check for rows already cope with it.

I'll update the summary comment to mention the empty-table case. The 20-character truncation of Name stays as it is. Callers that read Rows[0] straight away would still fail on an empty table, so those call sites still need a look. A test should force the call to fail and check that an empty, non-null table comes back. It should also check that a successful call still returns the first result set.